Loading a LandXML file with pipe networks breaks on machines whose regional settings use a comma as the decimal separator. Values like "12.5" for structure elevations, inverts, pipe dimensions, flow data and circle centres either fail to parse or come out as the wrong number. LandXML always writes numbers with a dot, so the reader should interpret them the same way whatever the user's locale. Separately, asking for a link's invert elevation throws when a pipe network has no structures, or a structure has no inverts. It should return the default value instead.

The pipe network readers in this class turn XML attribute values into doubles with a bare `double.Parse(reader.Value)`. That covers structures (elevRim, elevSump), inverts (elev), circular and rectangular structure dimensions and loss coefficients, GPS-style point attributes, structure flow, pipes, each pipe shape (circular, elliptical, egg, rectangular, channel) and pipe flow. The circle centre parsing near the top of the class works the same way: it splits the text on spaces and parses each part with the current culture. A bare `double.Parse` uses the thread's current culture. On a German or French system, "101.25" either throws a FormatException or, since the dot is a group separator there, can be read as 10125. So the same file gives different geometry on different machines, which is worse than a crash.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these parse calls and add the `System.Globalization` using. LandXML follows XML Schema number rules, which are culture-independent with a dot separator, so invariant culture fits. I could use `XmlConvert.ToDouble` instead. It is stricter, though, and rejects things like thousands separators that some exporters might emit, and it would change behaviour in more ways than the locale problem needs. I could also set the thread culture globally, but that leaks into the caller's application. The explicit argument is the smallest fix with the most local effect. I'm leaving `DateTime.Parse` for DeterminedTimeStamp alone for now. It has the same kind of issue, but date formats are a separate question.

For the circle centre, the split-on-space logic stays as it is. Only the per-token parse changes. The empty third token still maps to a null Elevation. A value with repeated spaces would still split into more than three tokens, fall into neither branch and leave the centre unset, but that is outside this task.

The second problem is in `GetLinkInvert`. It flattens `pipeNetwork.Structs.Struct` and then `structs.Invert`. If a network has no Structs element, `Structs` is probably null and the query throws a NullReferenceException. The same goes for a structure with no Invert children. I'll coalesce both to empty sequences with `?.` and `Enumerable.Empty<...>()`, so the query just finds nothing and `FirstOrDefault` returns 0. The Struct element type needs its full name, `LandXmlLib.LandXMLClasses.PipeNetworks.Structs.Struct`, because `Structs` is also a property name and a short `Struct` would probably be ambiguous here. I should check that this namespace path is right and that `Invert` resolves without qualification. `Struct` itself could probably be null too, but `?.` on `Structs` already yields null in that case and the coalesce covers it.

Returning 0 for "not found" is ambiguous with a real zero elevation. That is already how `FirstOrDefault` behaves, so I'm keeping the contract as it is and not changing the return type.

For tests, I'd parse a small LandXML fragment with a structure, inverts, a circular pipe and pipe flow while `CultureInfo.CurrentCulture` is set to "de-DE", and assert that the values such as elevRim, invert elev and diameter match the dotted literals exactly. A circle centre with two and with three coordinates should also come through correctly under that culture. For `GetLinkInvert`, one test should use a network with no Structs and another a struct with no Invert children. Both should return 0 without throwing. A positive case should still find the elevation for a matching refPipe and node name.